The UI-thread method that appends a log entry to the on-screen log list is named `OnConnected`, which reads as a connection event handler and misleads anyone reading the logging path. Rename it so the name says what it does, with no change in behaviour.

In the logging path, the code that pushes a LoggerData onto the UI either posts `OnConnected` through `mainThreadSynMes` when the caller's thread hash differs from `MainWindow.s_main_thread_hash`, or calls it directly when already on the main thread. The method itself casts the object to LoggerData and works on the UI-side list. Nothing about it concerns connections; the name is probably left over from sample code for SynchronizationContext.Post. I'll rename it to `AddLogRow`, since it adds one row to the log view.

It is private, so the only callers should be the two spots in the same method that dispatch it. I'll update both and still search the project for any other reference to be sure. The signature stays `(Object obj)` so it still matches the SendOrPostCallback delegate used by Post. There is no behavioural change, so a check only needs to confirm that logs from background threads and from the main thread still appear in the UI.